The C# interop helpers that wrap memmove, free, Deallocate and the exception_ptr routines are full of explicit (void*) casts on arguments that are already typed pointers. C# converts any pointer type to void* implicitly, so these casts add nothing. They make the wrappers harder to read and hide the few casts that actually matter. The wanted outcome is that these call sites read as plain calls with no change in behaviour: the same pointers, the same byte counts and the same return types. The other generated helper files should be tidied the same way.

Today, every thin wrapper in this file casts its typed pointer arguments to void* before passing them on. wmemmove and WCharMove give char* buffers to memmove and multiply the count by 2. CharTraitsMove gives sbyte* buffers with the count as it is. ExceptionPtrDestroy and ExceptionPtrAssign cast std.exception_ptr* for __ExceptionPtrDestroy and __ExceptionPtrCopy. The free(file) call under freeit casts file. Many node and array deallocators pass typed pointers to Deallocate with fixed or count-based sizes: NameDeallocate, ListFreeNode, NoteTrackDeallocate, TreeFreeNode, DequeFreeNode, UIntDeallocate, HashFreeNode, StrListFreeNode and RbFreeNode. Each of these casts first.

Nothing here is broken. It is noise. In C#, any pointer type converts implicitly to void*, so handing a char*, sbyte*, uint* or struct pointer to a void* parameter compiles without a cast. I want to drop only the argument casts. The result casts stay: memmove returns void*, and the wrappers return char* or sbyte*. Going from void* to a typed pointer needs an explicit conversion, so (char*) and (sbyte*) on the return value must remain. That asymmetry is the reason I am not simply stripping every cast in the file.

I considered adding typed overloads of Deallocate or memmove so the callers never deal with void* at all. That would add API surface for no gain, and it would spread the byte-size arithmetic around. Keeping the single void* signatures and relying on the implicit conversion is the smallest change. It also leaves the size expressions exactly as they are: _Count * 16, _Count * 56, _Count * 4, and the constants 40 and 232. Those numbers encode the element and node sizes, and I must not touch them.

The edge case to watch is overload resolution. If Deallocate, memmove, free or the exception_ptr helpers had another overload taking a more specific pointer type, removing the cast could send a call to a different method. I should check that each of these names has only the void* signature the casts were aiming at. The same goes for delete in the other helper file, since there are two-argument overloads such as delete(void*, void*) and sized ones taking a ulong. Also, the parentheses around ((void*)_Pnode) were there only because of the cast, so they go too.

The same cleanup belongs in the sibling helper files. The release functions for WxString, UIGroup and wxCmdLineParser pass self to delete and return it as void*, and returning a typed pointer as void* is also implicit. Several Deallocate callers there do the same thing. One allocator returns (void*)0x0, which should become null. I will apply the same rule in all of these so the style is consistent across the module.

For testing, behaviour is unchanged, so the main check is that the project still compiles cleanly with no new overload-ambiguity errors. Existing tests that exercise string moves, exception_ptr copy and assignment, and container node freeing should give identical results. If I want extra confidence, I can compare the IL of one or two wrappers before and after. Pointer-to-void* conversion emits no instructions, so the method bodies should be the same.